The code that builds the number marker on its base is hard to read because its locals are named `t1` and `t`. One holds the prefab picked from `NumberObjectInfo`, either the single-digit prefab or the "两位数" two-digit prefab. The other holds the instance created under `_guideObj`. The two-digit branch goes on to index into that instance's children, and the short names make it easy to mix up prefab and instance there. The wanted outcome is clear, descriptive names, with behaviour kept exactly as it is. Several other scripts in the `MathStartNum` namespace get the same kind of cleanup.

Right now the method spawns the "数字底座" base and names `_guideObj` after `MathNum`. It then puts a prefab into `t1`: the prefab named by the digit when `MathNum<=9`, and "两位数" otherwise. It instantiates that prefab as `t` under `_guideObj` and copies the prefab's localPosition and localScale onto the instance. When `MathNum>9` it splits the value into tens and units and instantiates each digit prefab under children 0 and 1 of `t`. In that last part the reader has to keep track of which of `t` and `t1` is the prefab and which is the live object, and the names give no hint. That is the whole reason for the change.

I'm going to rename the locals only: `t1` becomes `numberPrefab` and `t` becomes `numberObj`. Pulling the branch out into a helper or restructuring it would be a bigger change than a naming cleanup calls for. It could also disturb the position and scale copy, which the comment says is deliberate. All conditions, calls and argument order stay the same, so the `<=9` and `>9` split and the only-up-to-99 limit noted in the comment stay as they are. `shiweiObj` and `geweiObj` already have meaningful names, so I leave them alone.

The same pass goes through sibling scripts: `tmp`/`tmp1` become `quadObj`/`row`, `temp` becomes `roll`, `o` becomes `flower`, `a` becomes `startPosition`, and `t` becomes `nextIndex`. Each rename is local and can't collide with anything. For verification, the project should compile. Building the marker for a single-digit number and for a two-digit number such as 27 should give the same hierarchy as before, with the tens digit under child 0 and the units digit under child 1, and the same transforms.